The code-behind for the game recharge page uses local variable names that say nothing about what they hold: Badmin, changetemp, mo5, xmldoc5, reward5, zongti1 and zongti2. The same names are repeated in every card-payment branch and in the area handlers, so reading or changing the points and reward calculation means working out each one again. I want these locals renamed to clear, consistent names across the page. Behaviour must stay exactly the same: the same points, the same rendered text, and the same hidden form fields posted to the payment page.

Today the page builds a B_Game_Area instance called Badmin in Page_Load and in GameArea_SelectedIndexChanged. It uses it to list a user's areas and to look up an area's name, coin name and exchange scale for the alterinfo message. The submit logic has three branches: one for other cards, the notCard branch, and the yeeCard branch. Each loads the selected area through bga.searchGArea and reads ExchangeScale into changetemp. It takes the pay platform's payType into mo5, mapping "517" to "w517" in two of the three branches. It loads the area's Reward XML into xmldoc5, reads the node for that pay type into reward5, and computes Points from the final money, the scale and the reward percentage. A base point count goes into zongti1 or zongti2 and is written into the FrommPoints hidden field.

Nothing here is broken in behaviour. The problem is readability. The names read like scratch variables, and the "5", "1" and "2" suffixes suggest differences that don't exist, since each branch computes the same thing from different money variables. I'm choosing names that describe the data: exchangeScale, payType, xmldoc, reward and fromPoints. I'm also using bga for the area business object everywhere, because the submit branches already call it that. The point count becomes fromPoints in all three branches. They are separate blocks in an if/else-if chain, so the same local name can't collide, and the old split between zongti1 and zongti2 has no reason to stay.

Another option would be to pull the repeated scale, reward and points calculation into a shared helper, since it appears three times almost word for word. I'm not doing that now. The branches differ in small ways: the "517" mapping is missing from notCard, the yeeCard branch uses finalmoney_1, and the hidden field markup is quoted differently in the last branch. Merging them would mean deciding which variant is intended, and that is a behaviour question. A pure rename can be checked by reading alone.

I need to check scope when renaming Badmin to bga in Page_Load and GameArea_SelectedIndexChanged. The submit method's bga is probably a local in that method, or possibly a field. Either way, a new local bga in these two methods must not clash with another declaration in the same scope. If a field named bga exists, a local would shadow it, which is harmless here because both just construct a B_Game_Area. That still needs a quick look. rewardtemp, magm and mgm keep their names. Every use of each renamed local must be updated in the same block, including the reward percentage expression and the Points assignments in both arms of each if/else.

Things that must not change: the string passed as the hidden field name stays "FrommPoints", because the receiving payment page reads that name. The XPath still uses "//xml/" plus the pay type. The alert text and the alterinfo HTML stay identical except for the variable references inside them. Only local identifiers are renamed, so no other file should need edits.

To verify, the rendered output for each payment branch should match the current output byte for byte for the same inputs. That covers the hidden FrommPoints value, the computed mgp.Points with and without a reward entry, the "517" pay type case, and the area message shown after choosing an area and when aID is in the query string.